Several test classes each keep their own private helper for reading the playhead frame number out of a screen print, and the copies differ. Some only match "frame N" at the start of the text, and one takes the last match. I want one shared way for all tests to read the playhead, so they agree on which frame they report.

Today VrTests has a static Frame that takes the last "frame (\d+)" match across the whole print. AudioTests and PlaybackControlTests each define a one-line Frame that anchors on "^frame" and takes the first match. That only works when the print starts with the frame line. When a test concatenates several commands' output, the anchored version reads the earliest frame, not the current one. I want a single public static helper on Running, since every test already uses that fixture. It should keep the VrTests behaviour, taking the last match, because the playhead that matters is the one in the latest screen print. For a single print this probably gives the same answer as the anchored copies, assuming the frame line appears once per print.

Each test class then drops its private copy and calls Running.Frame. VrTests no longer needs its Regex using, though the other classes may still use Regex elsewhere. With no match, m[m.Count - 1] throws. That is an acceptable failure in a test. The existing frame assertions should pass unchanged.